When the mouse moves over a selected object on the report design surface, the status bar shows a size label but its text is unchecked: it may not reflect the object's real width in millimetres, and the position label may be blank or wrong. Both readouts should show accurate values so users can lay out reports precisely.

The existing test draws a checkbox in the DataBand, moves the mouse to a point inside the band, and only asserts that objectSizeLabel becomes visible. That proves the label appears but says nothing about its contents. The readouts should show meaningful numbers: the position label should reflect the cursor location, and the size label should give the object's width converted from pixels to millimetres. I am probably fixing or completing the status-bar update on mouse move in the designer, and the test needs to pin the content down, not just the visibility.

For the size, I compare against Math.Round(box.Width / 3.7795f, 2), since 3.7795 is the pixels-per-millimetre factor, so the expected width uses the same unit and rounding the label should use. For the position, I assert the text starts with "10" for the point returned by At(surface, typeof(DataBand), 38, 5). I use StartsWith instead of exact matches so that unit suffixes or the height part after the width do not make the test fragile. The unit conversion and rounding in the designer code still need a look so they agree with this expectation.